The Marks menu of the main menu form has no way to reach three existing reports: the bar graph of each section's subject averages in one exam of a class, the bar graph of one section's subject averages across every exam of its class, and the printed exam-wise progress cards for all students of a section. Their opener is lost, so users cannot get to them. Add menu entries "Sections Average Graph", "Exams Average Graph" and "Exam-wise Progress Cards" under Marks. Each should ask for the class, medium and the exam or section, then show the graph or print the cards (a PDF when the Window print type is set).

The main menu is built through AddMenu calls that pair a caption with either a form type or an EventHandler. The comment above the Marks line says that entries which must fill a form's fields before showing it name a handler. "Marks Graph" already works this way: MarksGraphItem_Click asks for its inputs, fills a MarksGraphForm with a GraphType and StudentExams, and then calls Show. The section, exam-average and progress-card reports exist in MarksClass, as ClassSectionsAverage_Report, ExamWiseAverage_Report and ExamWiseAllStudentsAverage_Report, but nothing in the menu calls them. That is the whole gap.

I am adding the three captions to a single AddMenu("Marks", …) call and giving each its own handler. A plain GetType entry would not be enough, because the graph form's _GraphType and StudentExams have to be set before Show. Following the existing pattern, each handler gets its inputs from InputBox using Me.Text as the title, in the order class, medium, then exam or section. The tests type the answers in that same order.

These report functions take comma-joined id lists, not names. I will write two small helpers so the three handlers don't repeat the LINQ. SubjectIds joins the "ID" column of SubjectListClass.GetSubjectsByClass(Medium, ClassName). ExamIds joins the "id" column of ExamNamesClass.ExamNamesByClass(ClassName, Medium). Their argument orders differ on purpose, to match the class methods they wrap. For the sections graph I build the section list from ClsClass.GetSections, taking the "SEC" column. I still need to check whether that returns every section in the school rather than the sections of this class. If it does, a class missing some section would probably get an empty bar for it. The user types the exam as a name, so I look it up among the class's exams with a case-insensitive comparison and pass its "id". If no exam matches, nothing opens. If the same name appears twice, two graphs open. Both are acceptable for a menu entry, but they are worth knowing. The progress cards call takes the section already quoted, because the report probably drops it straight into an IN clause. That is why I wrap it in single quotes. It also passes "Rank" as the ordering, True flags, and ReportType.Both. That last argument should produce a PDF when LaserPrint is set; I should confirm this in the report code.

I considered a dialog with combo boxes instead of InputBoxes. It would catch typos, but it would not match the Marks Graph, Class Fee or Transport entries, and it would be a larger piece of UI. InputBoxes keep the menu consistent and easy to drive from tests.

Nothing else in the form needs to change. The graph form probably already understands GraphType.SectionAverage and GraphType.ExamsAverage and sets its own title from them, so I should confirm that "Sections Average Marks" and "Exams Average Marks" come out as the tests expect.

The tests should type answers into each InputBox in order against the seeded school with marks. For the sections graph, the test should check the window title, the single X label "A", the bar labels Mathematics, Science and English, and a first bar value of 52.5. For the exams graph, it should check the title and the first bar's points, 52.5 and then 0 for the exam with no marks. For the progress cards, it should set LaserPrint, delete Report.pdf, click the entry, and assert the new file starts with "%PDF".